Two problems show up when preparing a YouTube upload. A thumbnail image loaded from a stream still depends on that stream after it is closed, so later use of the image can fail. Tags containing commas or line breaks corrupt the generated CSV row. Both should work reliably.

When imageStream is not null, the code builds the Bitmap directly from the stream and then closes the stream. GDI+ keeps reading from the source stream for the life of a Bitmap created that way, so once Close runs, later drawing or saving of image can throw or give garbage. I want a Bitmap that owns its pixels. So I load a temporary Bitmap from the stream inside a using block and copy it into a new Bitmap. The temporary one and the stream can then go away safely. Loading into a MemoryStream that I keep alive would also work, but the copy is simpler and leaves nothing to track.

For the CSV, title and description already have commas and Environment.NewLine turned into spaces before CreateCSV, but tags go in raw. A comma in the tags adds columns and shifts Entertainment and the Private flag. I apply the same two replacements to tags inline. A test should check that tags containing commas and newlines still give the expected column count, and that the image is usable after the stream closes.